When a Lua file fails to load, either because it does not define the SelnotorIDs table or because running it throws, later Lua files stop working until the program restarts. A bad script should show its error and push nothing to the screens, while the Lua interpreter stays usable.

Today processLuaFile runs the file and then checks for the global table SelnotorIDs. If the table is missing, it beeps, shows the message box, calls lua.Close() and returns. The catch block also calls lua.Close() before reporting the exception. The lua object is probably a long-lived instance shared across loads, so closing it in a failure path leaves a dead state behind. The next script the user loads then fails, even a good one. I could rebuild the state after closing it, but that would also throw away globals that earlier good files set. So I will just stop closing it on both failure paths and keep the error reporting and the early return. I will also change the summary comment so it only says that nothing is pushed to the screens.

The failed file's own globals stay in the state. I need to check whether anything else closes or disposes lua, so it is still released on shutdown. A test should load a file without SelnotorIDs and then a valid file, and check that the valid file's ids reach the screens. It should do the same with a file that raises a Lua error.